The DaldefenMaster2 import code has misspelled local variable names, such as the early-departure flag in the day-type import and the dismissal date in the employee import. They make the code harder to read and search. The names should be spelled correctly, and the import behaviour must stay exactly the same.

In the day-type import, the local flag that feeds MarkAsEarlyDeparture is spelled daydayTypeMarkAsEarlyDepature. The property it sets is spelled correctly, so the typo stands out and makes a search for "Departure" miss the local. The flag is true only when daydayTypeEndWorkTimeFin is strictly greater than DateTime.MinValue. A stored MinValue counts as absent. That logic stays as it is. Only the identifier changes, at its declaration and at its one use in the object initializer. The employee import has a similar problem with dismisDate, which feeds ReleaseDate, so I correct it in the same sweep. Other files in the import folder may have more typos like these, and they still need a look.

I am renaming the locals and not restructuring the code. The odd repeated "dayday" prefix is unclear, but it is used consistently, so renaming it would widen the change for no gain. This is a pure rename and changes no behaviour, so no new test is needed. The compiler will catch any use I miss. An import test that checks MarkAsEarlyDeparture for present and absent end times would still confirm that nothing shifted.